The landing-outline code in the stair dialog is hard to follow. In six places it reads the next segment's start-step setting into a local string called `s99`. That name says nothing about what the value is, and it sits next to `d99`, which is a distance. Anyone maintaining the step-strip logic has to work out from the lookup keys that this string holds the following segment's START/STEP flag. I'd like these locals to carry descriptive names so the intent is clear when reading the code. Stair geometry and dialog behaviour must not change at all.

There are six near-identical blocks that build `vlOutlineStep` from `outl`. The outline copy is made whenever `blanding` is true, and the step-strip code inside only runs when `bStep` is also true. Each block declares an empty string `s99` and passes it by reference to `obj.get` with the keys "C", `iStep + 1`, "START", "STEP". The strip is added only if `d99` is nonzero, the lookup succeeds, and the string equals "S". In the first of these blocks the strip is added by offsetting the outline with `d99`. In the other five it is built from a reverted vertex taken from `outl` (index 2, index 3, or 4 versus 3 depending on `outl.len()`) and offset by `-d99`.

The trouble is readability, not logic. `s99` looks like it belongs with `d99`, but they mean different things. `d99` is the strip distance. `s99` is the start-step marker of the next segment, `iStep + 1`. A reader has to decode the key array every time to see that. Because the pattern appears six times, the meaning gets re-derived six times. That cost adds up when someone has to touch the index choices the comments describe.

I'll rename the local to `next_start_step` in all six places. The name states both parts of the lookup: it refers to the next segment, and it is the START/STEP entry. I'll keep `d99` as it is. Renaming it would touch arithmetic and offset calls in every branch, so this tidy-up would stop being purely mechanical. The repeated blocks are an obvious candidate for a shared helper, but merging them means reconciling the different vertex indices and the one branch that offsets the outline instead of building a boundary. That is a behavioural refactor and belongs in its own change, not a naming pass.

I need to be strict about scope. The declaration, the `ref` argument and the `== "S"` comparison must all switch together inside each block, or the comparison will read a different variable. The blocks are in separate scopes, so reusing the same name in each one causes no conflict. Nothing else in those blocks should change: the key array, the `iStep + 1` index, the `d99 != 0.0` guard, the short-circuit order, and the offset calls all stay exactly as they are. I should also check the rest of the file for any other `s99` used the same way, so the naming ends up consistent.

This goes along with a similar rename in the spindle-row code of `StairDlg`. There, the local that receives the "SPINDLE","STEP" value becomes `step` instead of `kern`, and the same value is still placed into the grid line passed to `segm_lst_dgv.UpdateLine`. Both renames have the same goal: locals named after what they hold. It makes sense to land them together.

No test should see a difference. A useful check is to compare the generated landing outlines before and after, for these cases: a next segment whose start step is "S" with a nonzero `d99`, a next segment without that flag, and `d99` equal to zero. For the branch that picks its vertex by `outl.len()`, I'd cover both a six-vertex outline and a shorter one. A successful build plus identical outlines in all those cases is enough to pin this down.